Chunked downloads leave stream resources open. Each call to the download service hands back a new stream for its chunk, and that stream is not released after the chunk is read. Over a long transfer these accumulate. Separately, the final transfer-speed calculation can divide by zero when a download completes in under a millisecond, for example a tiny file. Both issues should be fixed so downloads release resources per chunk and always report a speed.

Inside the chunk loop, DownloadChunk returns a fresh stream through an out parameter on every iteration. The code reads from it, updates DownloadedBytes and the progress state, and then moves on to the next chunk without disposing it. Only the last one is disposed, by the single stream.Dispose() after the loop. Every earlier chunk's stream stays open until finalization, which can hold connections or buffers. I'll wrap the per-chunk work in a using block on stream right after the DownloadChunk call, so each chunk's stream is released when its read loop ends. This includes the case where the !chunkContinue check throws the ApplicationException. That is more robust than a manual Dispose at the loop's end, which would be skipped on exceptions. The later stream.Dispose() then acts on an already-disposed stream. Disposing twice is normally harmless, but I should confirm the service's stream type tolerates it, or else remove that call.

TransferSpeed divides pos*8 by stopwatch.ElapsedMilliseconds, which can be 0 for very fast transfers. I'll clamp the divisor with Math.Max(1L, …) and make the multiplier 8L so the product is computed as long. Tests should check that a sub-millisecond download completes with a finite speed, and that a multi-chunk download disposes each returned stream.